Items that come from player-made mods have no way to find their model variations, because all items are looked up in the base game's variation data. Each mod needs its own variation database, found from an item's mod data (0 meaning the base game). Callers also need to be able to read how many model variations a database holds.

Today GameItemVariationDatabase is a single dictionary-backed database with nothing to tie it to a mod. Code that resolves an item's variations from its mod data has no lookup to use. Alongside it, ItemModController keeps mod configs in a static dictionary keyed by ItemModID. I will follow the same pattern here: a static dictionary from the long mod data to a database, with Register overwriting any earlier entry and Get returning null when nothing was registered. The base game registers under 0.

Callers must handle that null, the same way they handle GetModConfig returning null for an item that is not from a mod or a mod that is not loaded. There is no deregister yet, so an unloaded mod probably leaves its database registered. That needs a look. I am also adding GetModelsCount, which simply forwards Count. A test should check that Register then Get gives back the same instance, that Get returns null for an unknown ID, that registering again replaces the old database, and that GetModelsCount equals Count.